Changing several user settings at once can leave the server holding the wrong values. For example, pressing OK in the settings window to switch the selection mode changes two settings. Each change sends its own save to the server straight away, so two saves are in flight together and the server may keep whichever arrives last, which can be the older state. After a reload from the server, the user would then see stale settings. The server should always end up with the settings as they were last set, however quickly the changes follow one another.

Today every setting setter stores the change in isolated storage and then immediately builds a ServerActionRequest for SaveUserSettings from toXml() and calls DoAction(). Nothing ties one request to the next. When the settings window's OK turns SelectFirstUncertainCharacter on and SelectWholeFieldText off, two requests are outstanding at once. Their order on the server is not guaranteed, and the first one carries a snapshot that the second change makes stale. That is the cause.

I want only one SaveUserSettings under way at a time. I'll move the send into its own method guarded by an under-way flag. A change made while a save is in flight only records that another save is waiting. The completion handler clears the flag and, if something is waiting, sends again. Because toXml() runs at send time, that follow-up carries the settings as they are then, so any number of changes in the meantime collapse into one request holding the latest state. I prefer this to a timer-based debounce, which would only narrow the race rather than close it, and to tagging requests with sequence numbers, which would need server support. The handler resets the flag whatever the outcome, so a failed save doesn't block later ones. Completion probably arrives on the UI thread, which keeps the flags free of races, but I should confirm that.

The test should drive the real OK path. It should check that the first save arrives with SelectFirstUncertainCharacter true while SelectWholeFieldText is still true, and that no second save goes out until the completion is processed by pumping. After pumping, the recorded server settings should show both values updated together.